The app no longer builds. Inside the MineVik.MineVik namespace, fully qualified references such as MineVik.MobileShared.Views.ExtendedButton in the date picker popup fail to resolve. The popup's cancel and done buttons need to compile and behave exactly as before.

This popup builds its cancel and done buttons with the fully qualified name MineVik.MobileShared.Views.ExtendedButton. The code sits inside namespace MineVik.MineVik. C# looks up names from the innermost scope outwards, so the leading MineVik binds to the nested MineVik.MineVik namespace rather than the root one. The compiler then looks for MineVik.MineVik.MobileShared, which it cannot resolve. The same pattern occurs in other pages, and some of those files also have short names like CheckBox, ImageButton and Tab that probably now clash with Xamarin.Forms types and need aliases.

I could add a using directive and write the short name ExtendedButton. But a global:: prefix is the smallest explicit fix, it cannot become ambiguous later, and it matches how the other files are being fixed. Only the type references change. Text, FontSize, and the handlers that call OnSelectionCancelled stay as they are, so runtime behaviour does not change. The real check is that the project compiles. After that, a quick check should confirm that cancel still raises the cancellation event and done still completes the selection.